Screens that open the coin store, such as the main menu or the HUD, should be able to buy an item with coins by giving only the price, themselves as the callback and the item name. Today they must also pass an object to hide and an item ID, even when neither applies.

Today BuyItemByCoins takes five arguments, all required. The inner caller in this class passes RequiredCoins, a null context, currentItemSelected, hideItemAfterPurcheded and CurrentItem. When pContext is not null, the method casts it to IGSSStore and keeps it in callbackObj, which is how the store reports back through BuyItemSuccess. Screens that buy from their own context usually have no object to hide and no item index, so they would have to make up values. I will give pHideObjectAfterPurchased a default of null and pCurrentItemID a default of 0. A second overload would do the same job, but defaults keep a single entry point and leave the existing five-argument call unchanged.

Edge cases: I still need to check the body further down. Anything that hides pHideObjectAfterPurchased must guard against null. I also need to see whether an item ID of 0 can be mistaken for a real item. Reflection callers still have to pass every argument, because C# defaults apply only at compile time. A test should buy an item through a screen's context and confirm three things: the coins are deducted, BuyItemSuccess reaches that screen, and no exception is logged.